Camera zoom and colour correction interfere with each other. When a zoom is force-restarted while one is running, the game can stay slowed down and the zoom's colour grading can stay switched on. When a standalone colour correction starts during a zoom that also grades colour, the zoom keeps overwriting its fade and then turns it off when the zoom ends. Starting a colour correction while only a zoom's grading is active can hit a null coroutine. Resetting the camera leaves zoom tweens running. Each effect should clean up only what it owns.

The zoom coroutine can optionally drive colour correction. It sets `_isColorCorrection`, enables `_colorCorrectionCurves`, and queues `LeanTween.value` tweens whose `setOnUpdate` callbacks write `_colorCorrectionCurves.mix` during zoom-in and zoom-out. At the end it disables the curves and clears `_isColorCorrection` whenever `colorCorrection` was requested. The standalone colour correction routine uses the same `_isColorCorrection` flag and the same component. Nothing records which of the two currently owns the effect, so they step on each other.

I see three concrete failures. First, if a standalone correction starts while a zoom is grading colour, the zoom's tween callbacks keep writing `mix` over the new fade. When the zoom coroutine finishes, it disables the curves, which kills the standalone effect. Second, the standalone routine sees `_isColorCorrection` true and calls `StopCoroutine(_colorCorrectionCoroutine)`. When the flag came from a zoom, that coroutine field is null. Third, forcing a new zoom stops the running coroutine and cancels its tweens, but by its own comment it leaves the time scale alone. It also never turns off the zoom's colour grading, because the cleanup at the coroutine's tail never runs. The reset path near the top has a similar gap: it calls `StopAllCoroutines` and nulls the coroutine fields, but the LeanTween descriptors in `_zoomInOutLTDescrList` are not coroutines, so they keep running and writing FOV and `mix`.

I'll add a private bool, `_zoomColorCorrection`, that is true only while the zoom owns the colour correction. The zoom sets it next to `_isColorCorrection`. Both fade callbacks check it before writing `mix`, and the end-of-zoom cleanup only disables the curves when it is still set, then clears it. The standalone routine clears it when it takes over, which silences the zoom's callbacks without touching them. I could instead cancel the zoom's colour tweens when a standalone correction starts. But they sit in the same `_zoomInOutLTDescrList` as the camera tweens, with nothing marking which is which, so cancelling selectively would need more bookkeeping. The flag avoids that, and it also covers the end-of-zoom disable, which cancellation alone would not.

In the standalone routine I'll guard `StopCoroutine` with a null check and clear the new flag alongside `_isColorCorrection` and `_stopColorCorrection`. On the forced path, when a zoom coroutine was actually running, I'll call `Singleton<TimeManager>.Instance.ResetTimeScale()`. If the zoom still owns colour correction, I'll also disable the curves and clear both flags, then cancel the tweens as before. The comment should say the forced stop now resets time scale and colour correction. One thing still needs a look: whether `ResetTimeScale` clears time-scale requests from other systems, not only the zoom's. In the reset block, I'll cancel every non-null descriptor in `_zoomInOutLTDescrList`, clear the list, and drop the flag.

Edge cases. A zoom without colour correction never sets the flag, so its end and forced paths leave a standalone correction alone. An out-of-range `colorCorrectionCurveIdx` still skips the fade, leaving `mix` at the value `SetColorCorrectionCurve` left. If a standalone correction takes over mid-zoom and the zoom then finishes, the `colorCorrection && _zoomColorCorrection` check keeps the curves enabled. If the forced path runs with no active zoom coroutine, the time scale is left untouched, as before.

Tests should pin down four things. A forced zoom restart mid-zoom restores the normal time scale and disables the zoom's colour correction. A standalone correction started during a colour-grading zoom keeps its own `mix` values and stays enabled after the zoom ends. Starting a standalone correction while only a zoom's grading is active raises no error. A camera reset mid-zoom leaves no tween changing `fieldOfView` or `mix` afterward.